Choosing a label or SDI in Filter Setup without typing a mask has no effect: the receiver filter, and likewise the trigger filter, still take every word on the channel. Once a label or SDI is chosen, the filter should pass only words with that label and SDI.

Today `ReceiverFilter.Label` and `SDI` are plain auto-properties, and `Mask` starts at 0. `Count` accepts a word when `(word & ReceiverFilter.Mask) == ReceiverFilter.Wanted`. With a zero mask that test ignores the label, so every word passes. `TriggerFilter` has the same problem. Only the view model's data-mask setter adds the label and SDI bits, through its private `LabelSDIBits` (0x3FF), so the label counts only after the user types a mask.

I'll have the `Label` and `SDI` setters OR 0x3FF into `Mask`, so choosing them is enough however the UI or a test sets them. I'm moving the constant to a public `ReceiverFilter.LabelSDIBits` so `TriggerFilter` and the view model share it. I'd rather not force the bits inside `Count`, because the filter's own state should say what it compares. Order matters: setting `Mask` after the label overwrites the bits, but the view model's setter adds them back. Because the state is static, tests need to reset `Mask`.

A test should set `Mask` to 0, then a label, and check that only words with that label reach `FIFOFilter`. It should check the same for the trigger label in TRIGGER mode.